An `ArrayReader<T>` over elements of a derived type cannot be handed to code that expects a reader of a base type without copying the array. Callers also cannot build a slice enumerator straight from a reader. Both should work without copying, using the covariance that reference-type arrays already have.

Today `ArrayReader<T>` wraps a private `m_array`. Its only factories take a `T[]`, or a `List<T>`, which gets copied with `ToArray`. Given an `ArrayReader<Derived>`, a caller who wants an `ArrayReader<Base>` has to copy, because there is no public way to reach the wrapped array. I'll give the reader an internal `Source` accessor and a generic `CreateFrom<TSource>` constrained with `where TSource : T`. It casts the source array through `object` to `T[]`, which relies on array covariance for reference types. I prefer this to a general conversion that copies or projects elements, because the same array is reused. The cast also works when `TSource` equals `T`. A null wrapped array casts to null, so `IsNull` carries over.

One edge case is value types. `TSource : T` can hold when `T` is an interface and `TSource` is a struct, and there the cast probably throws `InvalidCastException`. That needs a test, or at least a note. Also, writes through the covariant array would fail at runtime, but the reader only reads. The slice `Enumerator` elsewhere gets a constructor that takes a reader and uses `Source`, plus `IEnumerable<T>`. Tests should check reference identity of the underlying array, null propagation, and enumerating a reader-built slice.